Deleting a bookmark, deleting a folder, unsubscribing from a folder and stopping a folder share all ask the user to confirm first, but each action builds its own Yes/No dialog by hand. The copies can drift apart in title, buttons or icon. All of these should share one confirmation behaviour, with the same title, buttons and icon and the same "only Yes proceeds" rule, and the question texts should stay exactly as they are. While this is being tidied, the manager class and the toolbar control should stop publicly exposing internals that nothing outside them needs.

Today `DeleteBookmark`, `DeleteFolder`, `UnsubscribeFromFolder` and `StopSharingFolder` in `MasterManager` each call `MessageBox.Show` with a question, the caption "Confirm", `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question`. Each stores the `DialogResult` and only queues its request and calls `SendRequests` when the result is `DialogResult.Yes`. The four blocks differ only in the question text. That repetition is the whole problem. Anyone who later changes the caption or icon in one place has to remember the other three, and a fifth destructive action would probably copy the pattern again.

I'll pull the dialog into a single private method that takes the question and returns true only when the user answers Yes. Each action then becomes a plain `if` on that call. The method uses no instance state, so it can be static. I'm keeping it private inside `MasterManager` rather than building a shared dialog service or a public helper. Every caller lives in this class, and a wider abstraction would add surface without a second user. The question strings, including the quoted folder name and the "Calbenia" wording, must carry over character for character. The bodies inside each `if` stay as they are: the delete-link, delete-folder or revoke request, then `SendRequests`.

Behaviour should not move at all. The caption, buttons and icon are identical, and the rule that anything other than Yes does nothing is preserved by comparing against `DialogResult.Yes` rather than testing for No. If the folder name contains quotes, the text looks the same as before, because the concatenation is unchanged.

Separately, `MasterManager` exposes `VisibilityManager`, `MenuManager` and `HotKeyManager` as public getters, and `ToolbarUserControl` exposes its `MasterManager`. As far as I can tell these are not needed outside their classes. I'll drop them so the toolbar's collaborators stay internal. The backing fields remain and are still used internally. Before removing them I still need to search the whole solution for any external reader of those four properties. The build will catch a missed one, but I'd rather know up front. The other public manager getters stay.

MessageBox is awkward to test directly. What matters is that declining any of the four actions queues and sends nothing, and that accepting queues exactly one request of the right kind with the right id. For revokes, that means the current username when unsubscribing and the folder's `subscribedUsers` when stopping a share. A manual check should confirm that each dialog still shows the same text, caption and icon as before.